Picking a style or a room type in the template list's filter column (筛选) changes nothing: every template stays listed, so users cannot narrow the list down to what they want. Choosing a style should keep only that style's templates, and adding a room type should narrow the list further, even when no search text is typed. I also want automated coverage for a plan that holds a placed good (saved with no group) and a door. After saving and reopening, both should come back where they were placed.

In FunctionInterFace.LoadTempletList, the URL is chosen only by whether m_searchStr is empty. With no search text it always uses IUrl._instance.templetHouse, the fixed template URL, which leaves out the token, style and type. The style and type the filter column passes in are therefore thrown away unless the user has also typed something. That explains the symptom: clicking a style or a room type reloads the same full list.

The fix is in that condition. The fixed URL should only be used when there is no search text, no style and no type. If any one of them is set, the formatted search URL should be used. It already takes the token, style id, type id and text in that order, so nothing else in the request building needs to change. I test the ids with string.IsNullOrEmpty rather than comparing to "", because a caller could probably pass null for a filter that isn't set. The comment above the branch also needs rewording so it no longer says style and type are ignored without search text.

The code suggests another option: always use the search URL and drop the fixed one. I'd rather not. The unfiltered list would then go through a different endpoint with empty arguments, and I haven't checked that the server treats that the same way. Keeping the fixed URL for the fully unfiltered case leaves the default list exactly as it is today.

For the test, I open a new plan, switch to the templates tab and wait until two cells whose names start with TPL are listed. Then I open the filter via panel_1/screen. The first group in panel_1/left should hold the room types 客厅, 卧室 and 厨房 in that order, which pins down the filter layout. Picking the third entry of the style group (#1) should leave exactly one cell, TPL0000000002. Then picking the second room type from group #0 should empty the list. That proves style and type are combined, not one replacing the other. The test closes the panel with panel_1/dis.

The second test covers a plan with a good and a door. It searches the slider panel for 茶几, clicks GD0000000102 and waits until DowningMoveCtr is following a model-tagged object. It then places the good at x 2.5 and checks the position. Next it places a single door (danKaiMen) at x 1, waits for DWManager.dwObjs to hold one loaded door, saves under a unique name and starts a new plan. That new plan should be empty. After reopening the saved plan from my list, there should be exactly one good and one door. Some transform of the good should sit within 0.05 of where it was placed, and the door's parent should be back at x 1. The good's position can show up on a child, so I search all child transforms rather than just the root. If the check fails, the message lists the transforms and their positions to make it easier to diagnose.

These tests need two small helpers. Goods() returns the active children of DownAssetController.Model, or an empty list when there is no model root, so "removed" goods that are only deactivated don't count. Mouse(x, z) projects a ground point through Camera.main and sends the mouse command formatted with the invariant culture, so a locale that uses a comma as the decimal separator can't break the command.